In the MoPub ads service code, names blur the difference between an ad placement and a MoPub ad unit ID. For example, a status setter's parameter and a local are called "placement" while they hold ad unit IDs. This invites mix-ups when people read or extend the code. The names should say what the values are, with behaviour unchanged.

The status tracker keeps a dictionary keyed by string, and its setter takes a parameter named placement. The lookup that starts from placement data pulls placementData.ID into a local also named placement before calling GetStatusByAdUnit. Both values are MoPub ad unit IDs, not AdPlacement values. Since AdPlacement is a real type in this codebase, that naming misleads. The banner service has the same problem with its field called banner, which holds an ad unit ID or null.

I rename the setter parameter to adUnitID so it matches GetStatusByAdUnit. I drop the misnamed local and pass placementData.ID straight through; the null check before it stays as is. The dictionary field name placementStatuses could be renamed too, but it is private and I leave it for now. I also make the same kind of rename for the banner field and inline throwaway locals in the config lookups and customization handler. Nothing changes at runtime, so existing tests should pass as they are. A useful check is that a status set by ad unit ID is read back through both lookup paths.